Sending data to a USB peripheral on Android looks successful even when the bulk transfer fails, because the result is discarded. Callers need a real failure that flows through the existing error handling, not silent data loss that is hard to diagnose.

Right now the write path claims the interface, calls BulkTransfer on UsbData.OutputEndPoint with the whole buffer and a 1000 ms timeout, releases the interface and moves on. BulkTransfer returns the number of bytes moved or a negative value on failure, and that return value is thrown away. A timeout or a detached device therefore never reaches the catch (Exception ex) block that already wraps this code. The fix is to keep the return value. I also want to reformat those two lines, since their indentation is mixed and doesn't match the tabbed block around them.

I release the interface before checking the result, so a failure doesn't leave it claimed. Only then do I throw an IOException, which the existing catch handles the same way as other errors. I treat only negative values as failure. A short positive count is left alone for now and could use a later look. A test should fake a negative BulkTransfer result and check that the error reaches the catch path and that ReleaseInterface is still called.